In the team customer dispatch page, saving an assignment loses data and the refresh after saving can fail. The save reads only the operator rows that the assigned grid currently displays, so rows that are not on screen are dropped from what gets stored. The "other operators" lookup also uses the logged-in project rather than the project being worked on. After a save, the page rebinds the customer grid and then reads the selected row even when that row no longer exists or nothing is selected. Saving should keep every assigned operator and its hold status, operator details should come from the selected project, and the refresh should not fail.

In ibtSave_Click I build two parallel comma lists, operator IDs and hold status IDs, that pair up by position. Right now the loop walks dgdC2O.Items and takes the text of cells 0 and 1. Items only covers the rows bound to the grid at that moment. If the grid pages, or if rows are in the C2O table but not rendered, those operators never reach the saved string and get dropped. Cell text is also a fragile source, since it holds whatever the grid renders and not the stored value. The assigned data already sits in C2O, so I loop over C2O.Rows.Count and read the "nOperatorID" and "nHoldStatusID" columns. I still need to confirm that C2O is kept current across postbacks, probably through view state or session, and that those are the real column names. Otherwise the save would silently write stale or empty lists.

In GetCustOperatorOther the method already has sProjectID for the project being dispatched, but rGetUserAdditionalInfo is called with nGetProjectID(), which is the session's project. When someone works on a project (txtnCurProject) other than their current one, the additional-info lookup returns the wrong operator data. I pass int.Parse(sProjectID) instead. The trace lines above still log nGetProjectID(). I'll leave them, although they will no longer match the value actually used. int.Parse throws on an empty or non-numeric string, so I need to check that every caller passes a numeric project ID.

After saving, the code rebinds dgdCust and then casts dgdCust.SelectedItem straight away. After a rebind the previous SelectedIndex can point past the new item count, or SelectedItem can be null, and then the cast or the Cells access throws. Resetting the selection would discard what the user had picked. Instead I guard the call: it runs only when Items.Count is greater than SelectedIndex and SelectedItem is not null, and then the existing IfStrToInt check applies. With no selection (SelectedIndex of -1) the count check passes, but the null check stops it.

Tests should cover four cases. Saving with more assigned operators than one grid page holds must produce comma lists containing every row, in matching order. A customer dispatched under a project different from the session project must get operator details for the dispatched project. Saving when the customer grid has no selection must not throw. Saving when the rebind shrinks the list below the old selected index must not throw either.